The notes list screen has show and edit actions, but nothing checks how they behave. Tests are wanted that show opens the chosen note with its title, content and creation date, and that edit loads the chosen note and saves the changes. They should also cover the prompts when no note is selected or when no notes exist, so regressions in these flows get caught.

The existing tests drive the app through a text harness. Run takes commands such as "tap show notes", "select 1" and "ok", and Add builds the commands that create a note. The tests then match the rendered screen output, with Bar ending an empty list. There are tests for listing notes, but none for the Pokaz (show) screen or the Edit screen reached from ListOfNotes. I am only adding tests and changing no app code. Each test walks one complete flow: tapping the action before anything is selected, selecting index 1, acting on note B, going back, deleting both notes and tapping the action again.

The tests need to pin down exact wording. That covers "! Choose note first" when nothing is selected and the separate "There is no notes to show" and "There is no notes to edit" messages on an empty list. For show, the output must be title, content and a "Create Date: ... UTC" line, then a return to ListOfNotes starting at "0: A". For edit, the header must read "1", the fields must be prefilled with [B] and [b], and after "(save)" the list must show "* 1: New" still selected next to A. Showing again afterwards must give the new title and content, which proves the save persisted. I use Matches with ".+" for the timestamp because its value is not fixed.